The link lookup and the "use lines of" dropdown source hand back unnamed tuples. Callers have to read Item1, Item2 and Item3 and remember which slot is the barcode, the title or the count. Those results should expose meaningful names so calling code is readable and harder to get wrong.

Right now GetLink returns a nullable ValueTuple<string, string>, and AvatarsWithLines returns a List<ValueTuple<string, string, int>>. Both carry a barcode and a title, and AvatarsWithLines also carries a line count. Nothing in the type says which is which, so callers probably index ItemN by position. I can change the return signatures to named tuple types: (string Barcode, string Title)? and List<(string Barcode, string Title, int Count)>. Tuple element names are only compile-time metadata, so the values are unchanged and the existing bodies still compile. That includes the local `ValueTuple<string, string> t` and the unnamed list built inside AvatarsWithLines, because an unnamed tuple converts implicitly to the named one. A named struct or class would also work, but it is heavier and would force changes inside the bodies.

The other part is the call sites. Existing ItemN access keeps compiling, so I'll switch the dropdown and link-handling code to .Barcode, .Title and .Count where it helps. The null case of GetLink stays as it is. No behaviour changes, so a test only needs to check that each field holds the expected value.